Several city-gate tests fail or break easily for reasons unrelated to the behaviour they are meant to check. One pins an exact count of pull ticks over a few frames and the direction of every player's velocity. Another asserts an intermediate collision state of an ability form before the gate acts. The gate tests should check only the outcomes players see, so that harmless timing or internal changes stop breaking the suite.

This test class has its own DrainCity helper, which steps PluginHost.Frames(1) up to 1200 times until a condition holds. GatePullsEveryPlayerWhenNoModSuppliesClones uses it to wait for CityGate.Draining. It then expects CityGate.DebugPullTicks to rise by exactly 10 over five frames, and every slime's externalVelocity.x to point against its position. That fixes the pull rate per frame and the shape of the force, not anything a player would notice. It also depends on the shared harness starting a clean match on lost_city, and that setup is changing: the config now sets OnlyAquaMaps, and the harness resets it after load. I am dropping this test rather than loosening it, because whatever remains of it would repeat what the kill test already covers.

In GateKillsAPlayerInAnAbilityFormThroughItsCollisionAfterEndingTheForm, I drop the check that GetActivePlayerCollision is null once QuantumTunnel is entered. It describes how the ability works, not what the gate does. The assertions that matter stay: the player dies, DebugSwallowed goes up by exactly one, and the slime is destroyed. For the wait I use the shared bounded PluginHost.Until with the same 1200-frame limit, so this class no longer keeps its own copy of the loop.